Upgrading an old project file corrupts the order code of some lines. When the upgrade rewrites the cage character of an order code and the line has no cage letter, as with a valve model 9 line of cage type 102 or cage 101 with a different trim, the character at that position is deleted and nothing is put in its place. The code ends up one character short and every later character shifts. Such lines should keep their order code exactly as it was. Users depend on these codes when they order, so a silent change is costly.

The upgrade routine walks the rows of dtSelection and works out strCageType from the cage type and trim. It then splices that value into the order code. For ProductBrand 3 it removes the character at index 19 and inserts strCageType there. For every other brand it does the same at index 7. The switch above it has no letter for some combinations, namely cage 102, or cage 101 with another trim, so strCageType stays empty. The splice still runs. Remove takes one character out and Insert of an empty string puts nothing back, so the code loses a character and everything after the cage position moves left.

An empty cage type should mean "no opinion", and the code should keep whatever character it already holds. I will make both branches depend on strCageType being non-empty. The brand 3 branch gets the extra condition, and the bare else becomes an else-if on the same test, so a line with no letter falls through both and stays as it is.

I could give the switch a default letter for the missing cases, but I do not know which letter is right for those cages. Inventing one would still overwrite what the user saved. I could also skip the row earlier, but other fields in the same loop may still need upgrading, so I keep the guard local to the splice. A comment at the check will say why an empty value leaves the code alone.

Edge cases come next. Brand 3 lines with an empty cage type also keep their character at 19, which is the same intent. Lines that do get a letter behave as before. I have not checked that every order code is long enough for index 19. That behaviour does not change either way, but it probably deserves a look later.

The test for opening an older project currently covers only the v15.3.0 sample file. I will turn it into a theory with a second case. That case marks the same file as v2.3.1 in PROJECTINFO and inserts a LINEINDEX row and a SELECTION row with ProductBrand 1, ValveModel 9, CageType 102 and TrimChar 101. The row carries a known 20-character order code. Going back that far probably runs the upgrade step that rewrites cage characters. It also brings up one more prompt, "Please remember to update the CN Multiplier", which the modal list has to answer. So I will build that list by concatenation depending on the version.

The backup file name includes the project's old version, so it should follow the parameter instead of the fixed "_v15.3.0". After the upgrade the test still checks the build version, the DSHSELECTION table and the backup. For the v2.3.1 case it also reads back the OrderCode of LineIndexId 2 and asserts it equals the original string. That pins down that the code neither shortens nor changes. Before the fix it would come back one character shorter.